The run tests leave parts of the in-game menus unchecked. Nothing confirms that Escape during the tutorial opens a pause menu and freezes time. The finish menu test ends with a bare call to the game manager's pause toggle, so it never shows that the finish menu keeps the pause menu away. It also never checks that the finish menu's main-menu button leads back to the Main Menu. The run scenes should carry a real pause menu, and the tests should exercise both menus the way a player does.

Today the finish-menu test loads the Tutorial, moves the player to x=93, waits for FinishMenuPanel, presses Escape and expects timeScale to stay at 1. After closing the finish menu it checks that the menu does not reopen, then calls GameManager.instance.TogglePause() directly and asserts timeScale 0. That shows the toggle still works after a finish. It shows nothing about a pause panel, because the scene has none. The finish menu also has only a close button, so there is no path back to the Main Menu to test.

On the scene side, I plan to add a PauseMenu panel to every run scene and let Menu take an optional action that swaps the close button for a "MainMenuButton". The finish menu can then go home. The test should first press Escape in the Tutorial and assert timeScale 0 and an active PauseMenuPanel. It should press Escape again and wait 2.1 seconds so the menu animation settles. After the finish menu opens, Escape should leave timeScale at 1 and PauseMenuPanel inactive. The direct TogglePause call goes away. The test then reloads the Tutorial, reaches the finish, and clicks FinishMenuMainMenuButton. For that click I need Program.Pointer to be internal, and the "Main Menu" scene must follow.

Separately, the death-music test loads LevelGen by hand. I'll switch it to the TileTesting(0) helper so its setup matches the other run tests. This probably gives a steadier course. The shared mixer, which replaces the new AudioMixer created per scene, means settings tests now see master volume carry into LevelGen. The example walkthrough's expected positions and stats will need updating to match the new course and flow.